When built-in users are seeded into the encrypted XML identity store, their role names are assigned to every given user before anyone checks whether that user already exists. Roles should go only to users already in the store, and only roles they still lack, so seeding works on restart without failing.

Right now the loop over buildInUsers calls userManager.AddToRoleAsync on each in-memory ApplicationUser for every entry in RoleNames. That happens before the existence check further down. So it runs on users the store may not hold yet, and it passes the seed object rather than the stored record. It also re-adds roles a user already has. The failed IdentityResult from any of those calls is returned, and that ends the seeding early. This can make a second startup, or a first one, break.

My plan is to look up each user with FindByNameAsync and skip the ones that come back null, because the creation path below handles their roles. For users that do exist, I check IsInRoleAsync per role and only add the missing ones, against storedUser. I keep the ToList copy of RoleNames, since adding a role may still change it. A test should cover three cases: a fresh store, where this pass adds nothing; a restart with all roles present, which should succeed with no duplicates; and an existing user missing one role, which should get just that role.